The expert-mode service class is named ExpertModeStatefulStatefulService, with "Stateful" doubled. That looks like a typo, it does not match its interface IExpertModeStatefulService, and it makes searching and reading awkward. The class should carry a name that matches the interface, and nothing about its behaviour should change.

The class that implements IExpertModeStatefulService has "Stateful" twice in its name. The interface and the doc comment describe one stateful service. It holds a BehaviorSubject<bool> for whether expert mode is active, and it takes an IPopupService in its constructor. I'm renaming the class and its constructor to ExpertModeStatefulService. I'm also moving it, which probably means the file name should match the class too. The rename alone changes no behaviour, so the logic stays as it is.

Every reference by the concrete type name has to follow. The IoC registration is one, and it keeps the same IExpertModeStatefulService as the key, so consumers that resolve by the interface are unaffected. ExpertModeTests is another: it declares a field of the concrete type and builds it with a PasswordPopup. That test only needs the type and constructor names updated. Its existing assertions about normal versus expert parameters still cover behaviour. Any other direct uses of the old name still need a search, since a leftover one would fail to compile.